The Pocket list control has three related bugs. Changing ItemTextColor, ItemBGColor, SelectedItemTextColor or SelectedItemBGColor after the control is created has no visible effect on drawing. Removing an item can leave the selection pointing past the end of the list or at a different item. Clicking toggles an item's checked state in a fixed spot near the right edge, even when checkboxes are hidden, and this spot does not line up with where the checkbox is drawn, including in right-to-left mode. Colours, selection and checkbox clicks should all behave the way the user sees them.

Today the constructor builds mItemTextBrush, mItemBGBrush, mSelectedItemTextBrush and mSelectedItemBGBrush from the current colour fields. The colour property setters store only the field. Drawing uses the brushes, so a colour set after construction never shows up. The simplest fix is to have each setter also assign the brush's Color. I could dispose and recreate the brushes instead, but these are SolidBrush instances and their Color is settable, so that would only add allocation and disposal bookkeeping. I also need to update the constructor comment, which currently says later changes don't reach drawing.

The item removal routine finds the index and calls RemoveAt, but it leaves m_selItem alone. If the removed index equals the selection, I clear the selection to -1. Picking a neighbour would surprise callers, and -1 probably already means "no selection". If the removed index is below the selection, every later item shifts down one, so I decrement m_selItem to keep it on the same item. If the removed index is above the selection, nothing changes. Removing the last remaining item while it is selected also ends with m_selItem at -1, which is correct.

The hit test is the subtle part. Right now it uses cx = Width − Const.ScrollBarWidth − 2 and a 13×13 box from testy+2 to testy+15. It ignores mRTL, mShowIcon and mShowCheckboxes. I want the hit rectangle to match the drawn checkbox. In RTL the x position is Width − 2 − Const.ChkBoxSpace − Const.ChkBoxSize; otherwise it is Const.ChkBoxSpace. The y position is testy + Const.ChkBoxSpace, plus Scaler.GetFactorY(16) when the icon is shown. I should confirm against the paint code that these offsets really are what the drawing uses, including the bitmap offset in RTL. I'll also make the right and bottom edges exclusive so the area is exactly ChkBoxSize pixels wide and tall. Gating the whole test on mShowCheckboxes stops hidden checkboxes from toggling. The outer row test stays strict, so a click on a row's top edge is still not a hit. Toggling still happens during hit testing, as before.

Tests should cover several cases. Setting each of the four colours after construction should change the matching brush's Color. Removing the selected item should give a selection of -1. Removing an earlier item should keep SelectedItem the same object. Removing a later item should leave the index unchanged. For hit tests, a click inside the drawn checkbox should toggle it in both LTR and RTL, with and without the icon. A click just past cx + ChkBoxSize should not toggle. No click should toggle when checkboxes are hidden.